Backups have several quiet failure modes. If Slack never answers within the critical wait time, the backup either stops fetching messages or carries on anyway, and can end up looking successful while incomplete. When Slack answers "not ok", the log line leaves out the response it was meant to include. A team name with a character that is not allowed in file names, such as "R&D/Ops", gives nested folders or a failed export instead of one zip. Timeouts should fail the backup visibly, error logs should carry the response, and any team name should give a single correctly named backup.

Every Slack call in BackupController works the same way. It starts the request, waits on an event with `evnt.WaitOne(this.criticalWaitTime)`, then checks a captured `exception`. When the wait times out, the methods behave differently. DownloadAllMessages logs and breaks out of its paging loop, which keeps whatever pages it already has as if that were the full history. DownloadChannelsAsync, DownloadUsers and GetTeamNameAsync log and carry on into the `exception != null` check. Nothing was captured, so they go on with whatever result variable was never filled. In every case a missing callback produces a partial or empty backup rather than a failure. I want a timeout to throw an InvalidOperationException carrying the same text it logs. That matches the "response is not ok" branches, which already throw that type, so callers probably handle it on a path that already exists. I still need to check how callers react.

The "response is not ok" log calls pass `ObjectDumper.WriteToString(...)` as a format argument, but the message has no `{0}`, so the dump is silently dropped. Adding the placeholder is the smallest fix and keeps the Trace/Error call style used elsewhere, such as the `fullExportDirectoryName: {0}` trace.

PrepareExportDirectory builds `backupName` from the team name plus a timestamp and passes it to `Path.Combine`. A '/' in the team name turns one directory into nested ones, and on Windows other characters can make creation fail outright. I could sanitize the team name where GetTeamNameAsync returns it, but the name might be used elsewhere for display. So I'll sanitize only the composed backup name, replacing each character from `Path.GetInvalidFileNameChars()` with '_'. That set depends on the platform. On Linux it is probably just '/' and the null character, and on Windows it is larger. In both cases '/' becomes '_', and that is what matters here. Replacing after formatting also covers the timestamp part, although that part should already be clean.

Two small resource leaks sit in the auth flow. In GetAuthInfoAsync, when an incoming request has no code, the code only logs a trace and never closes the response, so the browser tab probably hangs waiting. Closing `getContextTask.Result.Response` ends that request. Further down, a catch that does `continue` drops the `httpListener` it was working with, probably after a failed start. Unless the listener is closed first, it can keep holding resources while the loop tries again, so I close it before continuing.

A test should pin down the file name case end to end. It sets the workspace team to "R&D/Ops", runs a backup to a local destination, and asserts that the backup folder has no subdirectories and exactly one file whose name starts with "R&D_Ops_". That checks both the replacement and that the export still zips into a single archive. The timeout paths would need a fake Slack client that never calls back. A test for them would assert that the backup throws rather than finishing with partial data.